The test comments open with tags like "J7-J9:", "J8:", "J24:" and "J4, J21:" that point at numbering which isn't explained next to them. Readers have to guess what the tags mean. The comments should describe each scenario in plain words on their own, so they stay clear and don't go stale when that numbering changes.

In ProfileTests, the class comment starts with "J7-J9:", and the comments above QuickDrawAndMimicPhotosReachTheConsoleOnItsCommands and APictureFromTheCameraRollIsDrawnOn start with "J8:" and "J9:". The same tagging shows up in PermissionsTests and across ConnectionTests, sometimes with two tags such as "J4, J21:". The prose after each tag already says what the test covers, for example the camera portrait, the QUICK_DRAW_PHOTO and MIMIC_PHOTO commands, and the gallery on Android. So the tag adds a reference with no meaning in the code and nothing else.

I'll drop the leading tag and capitalise the first word where the sentence now starts there ("The player profile…", "On the console's commands…", "Under Android…"). Adding a legend for the tags would spread an opaque scheme further, so I'm not doing that. The rest of each comment stays word for word, including the screen and overlay names like PARTY_GAME_CONNECTION_STATUS. Those match what the assertions check. Other test files probably carry the same prefixes and need the same sweep. No test behaviour changes, so nothing new needs pinning down. The suite should still build and pass unchanged.